When an uploaded source list marks a source for uninstall but that source's folder no longer exists under the source path, applying the list fails. Uninstalling such a source should be treated as already done. Its flags should be cleared like any other uninstalled source, and the rest of the list should still install normally, so one stale entry does not block every other source.

The code that applies uploaded sources walks each source with WillItUninstall set. For each one it calls Directory.Delete on the source path joined with the source name, recursively, and then clears WillItUninstall and IsInstalled. Directory.Delete throws when the folder is missing, so an entry whose folder was removed by hand, or never copied in, makes the whole pass fail. Later sources, such as one flagged WillItInstall, are then never handled, and the list is probably never written back. I will build the path once and delete only when Directory.Exists says the folder is there. After that the flags are cleared the same way as for a folder that existed. I prefer this to catching DirectoryNotFoundException, because it states the intent, and other failures from the delete still surface.

The existing test in UploadedSourcesTests should gain a "Gone" entry that has WillItUninstall set and no folder on disk. It sits between the installed "Old" entry and the "Sample" install. The test should pin down three things. Old's folder is removed. Sample's DLL is installed. The rewritten list reads "Gone False False False" in order alongside the other two entries.